Several methods in the imaging service, and in nearby imaging and API code, assign a result to a local variable and then return it on the next line. The extra local adds nothing and is probably flagged by code analysis. Each of these methods should return the expression directly, with no change in behaviour.

There are two cases in this service. The method that fetches virtual machine details awaits _hypervisorService.GetVirtualMachineDetailsAsync into hypervisorResources and then returns it. The collection-persisting method calls GetRecipeModel into recipeModel, leaves a blank line, and then returns it. Neither local is read again, logged, or useful as a name. Returning the awaited call, or the GetRecipeModel call, directly gives the same value and the same exception behaviour. I am keeping the await and not returning the Task without it, because the method is async and keeping the await keeps the exception semantics and stack traces as they are.

The same pattern appears in the computer-creation helper and in the controller's GetTasks, so I am cleaning those up together. Other files probably have more instances, and those still need a look. Nothing here changes what the methods return, so no new test is needed. The existing tests for these methods should still pass unchanged.